The servo-on, servo-off and axis-2 servo-on screens decide success and failure by comparing against constants that do not belong to the communication layer: ErrorCode.NO_ERROR for the drive-match status and DriveWorkTask.Status.DONE for task results. Sibling screens use yet other constants for the same checks. When these do not line up with what the drive-communication worker actually reports, a good match or a finished toggle can show as a failure, or the reverse. Every screen should judge match and task outcomes by the status and result values that the communication layer itself defines. The serial settings setup has to keep working with them.

This file holds the handlers for servo-on, servo-on for axis 2 and servo-off. Each MatchDriveInfoEnd handler shows an error message only when e.TheCommStatus is not equal to (uint)ErrorCode.NO_ERROR. The TaskEnd handlers check whether e.Task.Result equals (uint)DriveWorkTask.Status.DONE. For the SON_ON_CONFIRM task they then read SonIsOn from theSonOnData or theSonOnData2. The serial setup sets a fixed frame of 7 data bits, even parity and one stop bit. It assigns the System.IO.Ports enum values straight to serialPortParam.

The underlying problem is that the "everything is fine" check is spelled differently across the UI. Other workers compare the match result against CommandResult.Drive_NoError or CommErrors.Success. They compare task results against CommandFsm.State_Success or CommErrors.SUCCESS. This file uses ErrorCode and DriveWorkTask. None of these is the status that MatchOnlineDriveInfo and the task executor report. If a value happens to differ, a successful match puts up an error text, or a toggle that worked gets shown as failed. I want one source of truth. For the match status that is PortComm.Server.CommStatus.DATA_OK, the status the comm server reports. For task results it is DrvCommTaskResult.OK. The sibling workers move to the same two constants, so every screen reads the outcome the same way.

I could add a local alias or keep the uint casts of the old enums and line their numbers up. That only hides the mismatch and keeps a second list that can drift. Comparing directly against the comm layer's own constants removes the casts altogether. Each check then reads as the question it really asks. The serial settings need a small follow-up. SerialPortParam's Parity and StopBits probably take integers on the comm side now. So I cast Parity.Even and StopBits.One to int and leave the frame itself unchanged. The DataBits assignment and the timeout parsing stay as they are.

Edge cases: the axis-2 handlers repeat the axis-1 logic, so both TOGGLE and SON_ON_CONFIRM for axis 2 need the same change. SonOff's match handler does too. SonIsOn must still be read only when the confirm task reports OK. Otherwise the data object may not have been filled in. A successful match should still display nothing, leaving the next TaskStart message to replace the status text. I still need to check that e.Task.Result and e.TheCommStatus compare cleanly with the new constants, without sign or width warnings. I also need to check the rest of this file, and the other screens not yet converted, for any leftover ErrorCode or DriveWorkTask comparisons.

A test should fire MatchDriveInfoEnd with DATA_OK and confirm that no error text appears. It should then fire it with some other status and confirm that the series-specific message appears. For the TaskEnd handlers, it should check that an OK result on SON_ON_CONFIRM with SonIsOn true takes the success branch for both axes. A non-OK result should take the error branch. It should also confirm that the serial parameters still come out as 7 data bits, even parity and one stop bit.